The report parameter rendering code and several Sports controllers contain needless conversions and throwaway variables. Bet type lists are declared as IEnumerable and then cast back to List so items can be added. Values that are already strings or ints get passed through ToString or Convert, and results are stored in locals only to be returned on the next line. This noise makes the code harder to read and review. The task is a behaviour-preserving cleanup: the same output, with these redundant constructs gone.

In the report parameter helper, the LotteryBetTypeParameterUpperCase and OptionalLotteryBetTypeParameterUpperCase cases declare an IEnumerable<BetType>, assign a new List<BetType>, and cast back to List for each Add or AddRange. The cast always succeeds, so declaring the variable as List<BetType> removes every cast with no change in behaviour. RenderDataBoundDropDownList probably still takes an IEnumerable, so passing a List stays fine, but that signature needs a check. The "Todos" entry with Id -1 keeps its place ahead of the service results. The hidden input value built from ((int)0).ToString() is just "0", so a literal gives the same markup.

The controllers follow the same pattern. Period.Name and BetType.Name are used as strings in the cell array, so ToString on them adds nothing. Split yields strings, so int.Parse(c.ToString()) becomes int.Parse(c). Page is converted with Convert.ToInt32, which suggests it is already an int, but I must confirm the parameter type before dropping the conversion. The locals p, jsonResult and d only feed the next statement, so I can inline them.

One edge case to keep in mind: Period.Name.ToString() throws if Name is null, while the new code would pass null into the cell. The Name properties are probably never null, but it deserves a look. A test should pin that each dropdown renders the same options in the same order, that the hidden input value is "0", and that the JSON grid payloads match what they were before.